The bug currently never reaches the last point in its path. It turns back one point early. It also stops after one step, because nothing sets it moving again. It should walk every point up to MaxPointer, wrap to point 0, and keep moving on its own.

In GetNextTransforms, the pointers only advance while both are below MaxPointer - 1. They wrap when either equals MaxPointer - 1. So the point at index MaxPointer is never a target, and the existing comment admits that the last one in the array is never reached. I am shifting all four comparisons to MaxPointer itself. The pointers then advance while below it and wrap to 0 when one of them hits it. This assumes MaxPointer is the last valid index of the point array. I still need to check how MaxPointer is set, because if it equals the array length this change would index past the end. Separately, the BugMover coroutine ends by calling GetNextTempTransforms and then stops. Its comment says it does not start the mover again, which is why the bug halts after one step.

I am restarting BugMover at the end of the coroutine, after the pointers move on. This gives continuous, step-by-step movement and avoids wrapping the whole thing in an outer loop. GetNextTempTransforms probably calls GetNextTransforms, but that still needs a look. A test should check that the pointers visit every index from 0 to MaxPointer and then wrap, that lastPosPointer and nextPosPointer stay one apart across the wrap, and that the bug keeps moving over several cycles without stopping.